The interface for the scene node type these factory methods return is being renamed from SAE to SAQ, and HJE is becoming HJQ as well. This factory still declares SAE as its return type, so it no longer compiles. Its methods need to return the renamed interface so the runtime builds again.

This factory holds a context and has eleven parameterless methods, YQ through IR. Each one builds a concrete node (UAE, VAE, WAE and so on up to EBE) from that context and returns it typed as the interface SAE. That interface is now declared as SAQ. The rename probably aims to set interface names apart from the similar AE-suffixed concrete class names. Any reference to SAE here fails to resolve. The fix is to change the declared return type on all eleven methods and leave each body as it is. Callers keep getting the same concrete objects, just typed under the new name.

I am not adding a type alias or a leftover SAE interface as a shim. That would keep the confusing name around and risk two separate interface types. The concrete classes UAE through EBE have to implement SAQ, and I still need to confirm that in their files. Other places that name SAE or HJE need the same update. A full build is the real check. A small test could also call each factory method and assert the result is an SAQ.